The battle system does not build. Several tuning values (attackMaxPower, minDamagePower, rangeSize, defBaseDefScore and others) are now shared, type-level values, but the battle code still reads them through the instance. Separately, the coroutine started after the act1–act3 defence animations calls helpers that the project does not provide. I want the battle code to compile again without changing any of the battle arithmetic. The three defence animations should be resolved by the defence window alone, so that fights can be started and tested at all.

Right now BattleSystem reads its tuning numbers as if they were per-object fields. Initialize does this for the backdrop scales and the starting distance, UpdateBattleRange and UpdateBattleBack do it for the clamp and the scale per step, the move timers do it for the divisor, and the 271/5271 heal boosts do it for the 33/attackMaxPower bump. The sibling partial files get the same rewrite, so the values are probably now const or static members of the class. Reading a const or static through `this.` is a compile error in C#, and that alone keeps the class from building. The fix is to refer to them by bare name everywhere in this file. I also need to check that the partials I am not touching have no leftover `this.` reads of the same names.

I could turn them back into instance fields or wrap them in instance properties so the existing syntax works. I would rather not. These values are meant to be one set of numbers for every battle, and keeping them shared means a scene or prefab cannot quietly override them. The cost is purely mechanical.

The second problem is in the animation event switch. For act1, act2 and act3 it calls ActionEventDefWindow with 3, 2 and 1, and it also starts CangeGongFaRange with typ 502, 503 or 504. That coroutine leans on GetActIndex, GongFaChangeMoveRange, ActionEventCharge/Def, StopActionPoint, and BattleVaule's GetActionPoint and AddAttTime. As far as I can tell, none of these is defined in the project. I will do one final search before I commit to that. Writing all of them just to keep this coroutine alive would mean inventing timing rules I have no spec for. ActionEventDefWindow already resolves the defence outcome for those three cases. So I will drop the StartCoroutine calls and keep the `return` in each case. The coroutine body stays in the file but is wrapped in `#if false`, with a short note saying why and naming the missing helpers. That way someone can bring it back later without digging through history.

I should be honest about what this changes in behaviour. The coroutine ended by calling UpdateAttTime, and it could move the battle range during a defence. After this, the act1–act3 defences no longer do either, so range and attack-time updates have to come from the normal move and cd paths. I should confirm that nothing else was waiting on that UpdateAttTime call, for example a bar that only refreshes there.

The arithmetic itself must not move. Every expression keeps its operand order and its integer divisions. For example, the 20005 bonus is still the larger of hp and sp scaled to attackMaxPower, divided by maxDoOtherTime, then multiplied by 5. The first-move roll is still Random.Range(0, attackMaxPower) compared against defBaseDetackScore plus the actor's luck minus the enemy's luck. UpdateBattleRange still clamps to minDamagePower..90, and the far backdrop is still capped at 1. The only rename risk is a local or parameter that shares one of these names and would now shadow the shared member. None of the methods here declare one, but I will watch for it in the partials.

For testing, a build must succeed first. After that, a test should pin a few things down. Starting a battle with useFirstTyp 102 should set maxEnemyHelpTime to defDefScore. The opening distance, when column 97 is not positive, should equal column 2 of battleTypDate divided by defBaseDefScore. UpdateBattleRange should clamp a value below minDamagePower up to it and a value above 90 down to 90, and the fighters should end up at 0.5 + (90 − range)/rangeSize. Finally, firing the act1, act2 and act3 events should call ActionEventDefWindow with 3, 2 and 1, change no range, and start no coroutine.